EnumFactory has two problems. Its shared instance cache is a plain dictionary, so it can be corrupted or throw when several threads look up or register enums at once. Its lookup-by-name and lookup-by-value paths also throw a NullReferenceException when the type has no registered definition. Both should work reliably under concurrent use and fail cleanly for unknown types.

The static `instances` field is declared as `IDictionary<string, IDictionary<string, VALRELIOEnum>>` but is backed by a plain `Dictionary`. Concurrent readers and writers on a non-thread-safe dictionary can corrupt it. Changing the backing object to `ConcurrentDictionary` keeps the declared interface type, so callers probably need no edits. Add/TryGetValue style calls through the interface then go through the concurrent implementation. I still need to check whether any check-then-add sequences rely on atomicity that the interface calls don't give. The inner per-type dictionaries stay whatever they are now, so they need a look too.

In both lookup methods, `_helper.GetEnumInfo(typeName)` can return null, and `definition.IsComposite` then dereferences it. If I treat a null definition as non-composite, the code falls through to `CheckEnumName` or `CheckEnumValue` and the normal lookup path instead of crashing. I prefer this to throwing early because it keeps the existing validation messages.

Tests should cover an unregistered type name reaching those paths without a NullReferenceException, and parallel lookups that populate the cache.